The test suite's shared helpers sit behind opaque, batch-numbered names: B2, B1 and Batch0. Their short members are just as cryptic: Plant, Zombie, X, Arg and Buffs. Anyone writing or reading a test has to look up what each one does and which batch class holds it. The wanted outcome is one descriptively named helper surface that every test file uses the same way, with members whose names say what they do. This matters because the suite keeps growing plant by plant, and clear, uniform helpers make new tests quicker to write and review.

In this gloom-pumpkin test file, every test goes through B2. B2.Plant places a plant at a column and row and returns it with its plant fields reachable. B2.Zombie spawns a zombie in a row at an x position. B2.X converts a column index to a world x coordinate. B2.Record hooks a method and captures its calls, arguments and whether the original ran. The other test files use the same helpers and also pull from B1 (B1.Buffs, scoped buff ownership) and Batch0 (Batch0.Bullets).

The problem is naming, not behaviour. The helpers are split across classes named by batch, which probably reflects the order they were written in rather than what they do. The member names also hide meaning. "Plant" does not say that the plant is placed and that time advances afterwards. "X" does not say that it means a column. "Arg" is an abbreviation. I want one class, Helpers, that holds everything, with names that describe what each member does.

I could keep the B2 facade and add aliases beside it, but two vocabularies would drift apart over time. I could also rename only in new tests, but the suite would then be inconsistent. Moving everything at once means Plant becomes PlaceAndStep, Zombie becomes ZombieWithAxis, X becomes ColumnX, Buffs becomes Own, Arg becomes Argument, and Step, Record and Bullets keep their names under Helpers. The call sites stay structurally identical, so each test reads the same and only the identifiers change.

In this file that means the Pumpkin placements at (2, 2), the four zombies in the shot test, the zombie in the ordinary gloom-shroom test, and the Record calls on Zombie.BodyTakeDamage, Shooter.AnimShoot and GloomShroom.AttackZombie. The assertions stay as they are: 4000 health, a 1.5 interval, 200 damage, range 3, two hits of 200, the shoot animator flag, and RanOriginal being false. Keeping them unchanged is the point, because a pure rename should not alter any expected value.

Edge cases matter here. Each renamed helper must do exactly what the old one did. PlaceAndStep has to keep whatever stepping Plant did, or health and interval values read right after placement could differ. ColumnX has to return the same coordinates as X, or the test's three-by-three area check would pass or fail for the wrong reasons. The scoped recorders must still be disposable so that hooks unwind between tests. Other test files reference B1 and Batch0 as well, so every consumer in the project needs the same update. The old classes should either be removed or reduced to nothing, so that no stray call site keeps compiling against them. That still needs a project-wide search.

For verification, the existing tests are themselves the specification. After the rename, the whole suite should compile against Helpers alone and produce the same pass and fail outcomes as before. Any change in result points to a helper whose behaviour shifted during the move, not to a change in the game code.